The demo program exercises orders, traces and other services, but it never shows a form list button's server-side script being run. A walkthrough is wanted that stores a script for a button, runs it with a few parameters, and shows the result. Without it, people adopting the system have no working example of the script contract.

Right now Main in Program runs through the services in order. It finishes by saving a trace through objTrace.MakeTrace, printing the newest TrkTrace row with PrintRows, and returning 0. Nothing in it runs a button's server script. I want to add one more step after the trace step.

When bNew is true I insert a row into SysFormListBtn with InnerIdx 30. Its ServerBody holds a small class Script with a shared Main(objSvc, oParas, oArgs). That Main writes a debug entry through Sys_WriteDebug and returns Nothing. The script follows the contract documented at the top of stubs/SysScript/SysScript.vb. I build the body with vbLf line breaks, and I double the quotes inside the VB string so the VB string literal stays intact. The body has no single quotes, which would break the Insert.

Next I call SubExecScript with three mixed-type parameters: a string, an integer and a time string. Then I print the newest SysDebugLog row. That row proves the script actually ran and received its parameters, because the printed DebugNote should read "button 30: " followed by the three values joined with commas. I guard the insert with bNew so that reruns against an existing database don't add duplicate rows. I still need to check that SubExecScript's signature and return value fit this call.